Diagnostic output in the Barricade logic goes through the general-purpose Logger call, the same one the rest of the game is moving away from. Support HP syncs, network state updates, zone progression and destroy-mobs attempts all produce chatty developer-only messages. These should be classed as debug logging, like the equivalent messages in other gameplay and resource code, so they can be handled and filtered as debug output rather than mixed with ordinary logs. The message text itself should stay as it is.

Barricade writes five diagnostic messages through Logger.Instance.Log. Two are wrapped in a Logger.ENABLE_LOG check: the support OE HP report, which includes name, previous HP and new HP, and the OnCompleted nextZoneID report. The third is the SetNetworkState trace, and the last two are the "Change To Destroy Mobs" failure and success lines, and these three are not wrapped. All of them are developer tracing, not player-facing or error reporting. Across the project these calls are being moved to Logger's DE_LOG method, as in PlayerLogic and ResourceManager, and the failure paths there move to LOG_ERROR. Barricade needs the same treatment so debug tracing is routed consistently.

I'm switching each of these calls to DE_LOG and keeping the message strings exactly as they are, so anyone grepping existing output for "[Barricade]" prefixes still finds them. The "Change To Destroy Mobs Failed" message sits on an early-return path, but it is an expected case: mobs were already destroyed when HP is 0. So it is a debug message, not LOG_ERROR. I'm leaving the existing ENABLE_LOG guards in place. Removing them would change when the string concatenation is evaluated, and that is a separate decision. The unguarded calls stay unguarded for the same reason.

Nothing else in this class changes. SetHP, the share flag and the DAMAGED state ordering are untouched. Other files are converted in the same pass, and DE_LOG has to exist on Logger with a single string parameter. A check should confirm that Barricade no longer calls Logger.Instance.Log and that the messages still appear when debug logging is on.